The language-pack loader and translation helpers in this class are hard to read and maintain. Locals carry cryptic or misspelled names such as `t`, `hrdCell`, `hrdcel`, `itmCnt`, `CellIdexByLanguageNAme`, `RowMaxCount` and `olHeaderText`. The row id is parsed into a variable called `cellText`, and there are small redundant temporaries. Anyone touching the Excel reading or the DataGridView header translation has to decode these first. Please clean up the naming and remove the needless temporaries so the code reads clearly. Loading, translating controls and grid headers, and cross-thread text lookup must behave exactly as they do now.

The loader opens the language workbook with NPOI's `HSSFWorkbook` and takes the first sheet. It reads the header row and scans its cells to find the column whose header equals `LanguageName`, collecting language names from columns past index 3. It then walks rows from index 1 up to and including the sheet's last row number. Each row whose first cell parses as a double becomes a `TextLanguageEntity`. The names get in the way at every step. `t` is the sheet, `hrdCell` is actually a row, `hrdcel` is the cell, `itmCnt` is the header cell count, and `CellIdexByLanguageNAme` is misspelled. The parsed row id lives in `cellText`, which suggests a string when it is the numeric `Id`.

I plan to rename rather than restructure. `t` becomes `sheet`, `RowMaxCount` becomes `lastRowNum`, `hrdCell` becomes `headerRow`, `itmCnt` becomes `headerCellCount`, and `hrdcel` becomes `headerCell`. The language column index becomes `languageCellIndex` and the parsed id becomes `id`. The row loop keeps its `<=` bound, because `LastRowNum` is a zero-based index of the last row, not a count. The header loop keeps `<` against `LastCellNum`, which is already one past the last cell. The `languageCellIndex` default of -1 stays. When no header matches, `GetCell(-1)` is called just as before; I am not changing that behavior in a cleanup.

In the control translation branch, a `control1` copy of `control` exists only to be captured by the `Find` lambda. That is the old foreach-capture workaround. Since C# 5, foreach iteration variables are fresh per iteration, and the lambda runs synchronously inside `Find` anyway. I still need to confirm the loop there really is a foreach over a local `control` before removing the copy. If so, capturing `control` directly is equivalent.

In `GetLanguageText`, the invoke path stores the result of `ctrl.Invoke` in an `object text` and then casts it. I will cast and return in one expression. The `InvokeRequired` check, the delegate, and the argument array stay the same. In the DataGridView branch, `olHeaderText` becomes `oldHeaderText`. The `gridvwStorageInfo` special case keeps the same regex, and it still appends the substring from the last occurrence of the number in the old header onto the new translated header.

I considered going further: a `using` on the `FileStream`, extracting the repeated "starts with `--` means empty" pattern into a helper, or guarding a missing language column. Each of those changes either behavior or structure, and I would rather keep this pure renaming so review is trivial. They can follow separately. The stream is currently left open after reading, and that stays out of scope here.

No other file should be affected, since every renamed identifier is a local. I should still check that no nearby local shadows names like `sheet` or `id` in the same method. To pin this down, a test should load a small .xls with a few language columns and confirm the same entities come out. That means the same Ids, same TextTypes, `--` cells mapped to empty, and the same language list. A second check should translate a DataGridView named `gridvwStorageInfo` whose header contains a number and confirm the numeric suffix is still appended. A third should call `GetLanguageText` from a background thread to confirm the marshalled return value is unchanged.